Reading a value back through the default binary fallback of `Serializer<T>` currently accepts whatever type the stream names, so a stream holding some other object still gets deserialized. Reading a stream of T should yield only T, or the types its fields hold, and fail clearly on anything else. That keeps mismatched data from being quietly turned into objects.

Today `Serializer<T>` falls back to a plain `BinaryFormatter` when no custom serializer exists. Its Read casts whatever `Deserialize` returns, so the stream alone decides which type gets built. I want the formatter to know what T is. I'll give it a `SerializationBinder` that walks T and, recursively, the types of its instance fields, public and non-public. It binds a type name only if it finds it there. Otherwise it throws a `SerializationException` naming the type and T. A seen-set stops the walk from looping on self-referencing field types. Checking the cast after `Deserialize` would be too late, because the object already exists by then.

While I'm in that file, the short and ushort reads test `!= -1`. If only the second byte hits end of stream, the OR leaves the value negative, and -1 only when the first byte was 0xFF, so `>= 0` is the right check. The test writes a `ScoreUpdatedParams`, then an `EventsConfiguration.ServerInfo`, to one stream. It reads the score back with its fields intact, then expects a second read of `ScoreUpdatedParams` to throw `SerializationException`.